When the player switches straight from left to right (or the reverse) with no frame of rest between, the hero keeps facing the old way while moving the new way. Facing should follow any reversal of horizontal input, so the hero never runs or shoots backwards.

At present the facing flip happens only while `egyszer` is true. That flag is cleared once facing has changed and set back to true only when `hInput` returns to exactly 0. If the player lets go of one key and presses the other, the axis can pass through nonzero values the whole way. It then never reads 0, so `egyszer` stays false and `LookDirection` stays stale. I don't want to drop the flag, because it keeps a held key from flipping on every frame. Instead I'll add one condition: also flip when `hInput * LookDirection < 0`, which means the input points against the current facing. Input in the same direction as the facing still does nothing after the first frame, and zero input still resets the flag. I'm assuming `LookDirection` holds ±1 in step with the facing; I still need to check that against the flip body.

A test should press "a" and then go straight to "d" with no idle step. It should check that the hero ends up on the right side and that `Hero.right.x` is positive. I'll also update the doc comment on `egyszer` to describe the new rule.